ObjectCopyHelper.Copy breaks when the destination type has a get-only property whose name and type match a source property: it tries to assign to it and throws. It should skip such properties and keep the target's own value. The shared mapping cache must also tolerate concurrent callers.

Right now, on the first copy for a given key, Copy walks the destination's properties. Whenever the name is in sourceMap and the PropertyType matches, it calls SetValue and adds the name to mapList. It never checks whether the property can be written, so a get-only property like Target.Shared, initialised to "own", makes SetValue throw. I'll add a p.CanWrite check to that condition. That also keeps read-only names out of the cached list, so cached copies probably won't try to set them later either. The test should check that copy.Shared stays "own" while Name copies and Count stays 0.

MapDic is a static plain Dictionary filled with a check-then-Add. Two threads copying the same type pair for the first time can both pass the check and race on Add. I'll make it a ConcurrentDictionary and use TryAdd so the first writer wins. The list values are the same either way. Other uses of MapDic should still be checked so they compile against the new type.